After the engine's menus are rebuilt, commands can be left without their default portable keyboard shortcuts. This happens, for example, after the portable menu is destroyed and rebuilt, or when a view rebuilds its main menu. Today the default shortcuts come back only at the end of a factory-default revert. Whenever a view's main menu is built, any command that has no shortcut should get its default portable shortcut, so keyboard shortcuts keep working.

Right now `updateMainMenu` fills the root menu item from the engine's menu bar through `addMenuItems`, and that step gives the host commands their items' shortcuts again. Only `revertToFactoryDefaultMenus` calls `setDefaultPortableAccelerators`, and it does so last, after `onReloadMenusAndToolbars`. Any other rebuild, such as `onPortableMenuDestroyed` going through `onDisplayLanguageChange`, leaves commands whose items carry no shortcut with none at all. The defaults belong to menu construction, not to the revert. So I am moving the call into `updateMainMenu`, after `addMenuItems` and before `view.onMainMenuStart`. Then every path that builds a main menu restores them, and the revert gets them through its reload, so its own call goes and its summary changes to match. The method sets a default only where a command has none, so shortcuts the user customized survive, and calling it once per view is harmless.

In `onPortableMenuDestroyed`, the commands also need to drop their stale items through `discardPortableMenuItems` before the views rebuild. Otherwise the old bindings hide the missing shortcuts. A view with no main menu returns early and sets nothing, and that seems fine. Tests should check two things. First, after a portable menu is destroyed and rebuilt, commands without item shortcuts have their portable defaults. Second, a customized shortcut is not overwritten.